On devices whose culture uses different date or time separators (for example id-ID, which writes times with dots), the saved timestamps for the lives notification, offers, cross-promo and life refills are not read back reliably. Parsing can throw or go wrong. Timestamps should round-trip the same way on every device culture.

AppController writes LastNotification with DateTime.Now.ToString("yyyy.MM.dd HH:mm:ss") and later reads it back with DateTime.Parse(lastScheduled). Both calls use the current culture. The existing comment already notes that Parse can throw when the stored string doesn't parse under that culture. In a custom format the ':' is the culture's time separator, so on a culture like id-ID the stored string is not the colon form the format suggests. A later parse, or a parse after the culture changes, can then fail or misread the value. I'm passing CultureInfo.InvariantCulture to both the ToString and the Parse so the written form and the parse rules no longer depend on the device. Switching to ParseExact would be stricter, but it would also reject strings that are already stored in whatever shape the device wrote. Strings that older builds saved on dotted-time cultures may still fail under invariant parsing; I should probably check that.

The same write/parse pairs need the same treatment elsewhere: offer start and purchase times, CrossPromoTime, LiveTime, and the initial SpecialActionTime and LiveTime defaults in UserData. The test for the no-lives countdown should run both under the default culture and with CurrentCulture set to id-ID. Its seeded LiveTime should be written with the invariant culture, and the timer label should still read 19:5x.